In UnityReferenceHelper, the duplicate-GUID check copies the FindObjectsOfType result into a second array variable whose name tells the reader nothing. I want that loop made clearer with a meaningful name and no redundant alias, and with no change in behaviour, so the duplicate-detection logic is easier to read and maintain.

When a GUID already exists, the method finds every UnityReferenceHelper with FindObjectsOfType and casts the result with `as`. It assigns that to `array`, copies it straight into `array2`, and loops over `array2`. If another helper that isn't `this` has the same guid, it regenerates `this.guid` with Pathfinding.Util.Guid.NewGuid(). The second variable adds nothing, and neither name says what the array holds. I'll keep a single variable named `helpers` and index it directly.

I'm not switching to foreach or a generic FindObjectsOfType overload. I want the change purely cosmetic, so the cast, the null behaviour of `as`, and the loop semantics stay exactly as they are. The loop body, the comparison, and the regeneration path are also untouched. Since behaviour shouldn't change, a test only needs to confirm that two helpers with matching guids still end up distinct.